Logging in can fail without any visible sign. When something goes wrong during the attempt, the error only reaches the log and the user is left waiting with no feedback. Any failure should show the same notice as a refused login.

This method probably runs off the UI thread. It reads PasswordInput.Password straight from the control, and a WPF control touched from another thread throws. The catch block then writes the exception through Global.WriteLine and nothing else, so the attempt stops without telling the user. The likely cause is that cross-thread read, and any other exception in the block ends the same silent way. I'll read the password through Application.Current.Dispatcher.Invoke instead. That keeps the rest of the method on its current thread, and I don't have to move the whole method onto the UI thread.

In the catch, I'll keep the log line and also show a notification with GetString155() for 5. That should match what the refused-login path shows, which I still need to confirm. ShowNotification touches UI too, so it also goes through the dispatcher. A test should check that a thrown exception leads to exactly that notice and that the password is read without a thread error.